Choosing "outside the US" on the account-location option should record the choice, clear its error, and lock and clear the bank details in one place. Today that behaviour is split across two handlers in separate parts of the form, which probably stops the project from building.

In this file, rdoMtAccOutsideUsInd_ValueChanged checks CheckedIndex. When it is 0, meaning the account is outside the US, it disables gbxBankinfo and calls the form's own ClearInputScreen. Otherwise it re-enables the group. Another part of the form already handles the same radio: it stores mt_acc_outside_us_ind and clears the errproSTMT error. Having two members react to one control is probably a duplicate definition across the partial class. At best the logic is scattered. I am folding the enable/clear branch into that existing handler, right after the value is stored, and deleting this copy. The private ClearInputScreen here stays, because the merged handler still calls it.

Other pieces have to move with it. Reset and delete callers across the DalroNia screens switch to ValreLia.ValreLiaClearInputs.ClearInputScreen. The MelmeRo usings go, the OLT* context-menu handlers become JALVOTIX*, and a duplicate components field is dropped. I still need to check whether the designer wires the old handler name.

A test should pin down three things. Selecting index 0 disables gbxBankinfo and empties the account type and withdrawal date. Selecting another index re-enables the group. The stored value is still updated in both cases.